In the energy/stamina time manager, the current time is sometimes fetched as `System.DateTime.Now`, while the variable is declared with the short `DateTime` type name. Every place that reads the clock should use the short `DateTime.Now` form. This makes the code consistent and easier to read. The refill and "infinite energy" timing must behave exactly as it does today.

In `timeaxismanager`, four methods take the current time as `DateTime nowtime = System.DateTime.Now`. They are the refill start when `nowstrength` is below `palyEnergyMax`, the reset of `lastrecovetime` when energy is at or above max, `isinfinite()`, and the start of infinite strength once `infinitevideotime` reaches `infiniteEnergyVideo`. The declared type is already the bare `DateTime`, so the file must have `using System;`. The fully qualified call is redundant and clashes with the declaration on the same line. I'll drop the `System.` prefix in all four spots.

This is purely cosmetic. Both forms resolve to the same `System.DateTime.Now`, and the value still goes through `ToFileTime()` as before. One edge case is a local type or member named `DateTime` that would shadow the system one. The bare type on the left already compiles, so that is probably not a concern here, but it's worth checking that nothing else in scope is called that. Other files changing in the same pass probably get the same cleanup.

No new test is really needed. Existing checks of the refill and infinite-strength timing should still pass unchanged, and a clean compile is the main verification.